Listing a folder rebuilds every entry from its full path string, even though the enumeration already returned the info objects. That means extra lookups and re-resolving paths for each entry. Listing should wrap the entries it already has, so large trees are walked faster.

Right now the listing method in Win32DirInfo calls GetFileSystemInfos on the wrapped DirectoryInfo. It drops names that contain ':' and orders the rest ordinally. Then it throws each FileSystemInfo away by passing only i.FullName to new Win32DirInfo(string) or new Win32FileInfo(string). Each of those builds a fresh DirectoryInfo or FileInfo from the path, so any state the enumeration already gathered is discarded and every path is parsed again. I want to hand the existing objects straight through.

Win32FileInfo already has a constructor that takes a FileSystemInfo, but it is protected. I'll make it internal so the directory class can pass a file entry straight in. I'll also add an internal Win32DirInfo(DirectoryInfo) that forwards to base, and cast i to DirectoryInfo in the directory branch. The type check already guarantees that cast. Dropping the public string constructor on Win32FileInfo removes the path-based route. Any callers that used it probably need a look.

A test should check that the filter still drops names with ':', that the ordinal order is kept, that folders come back as Win32DirInfo, and that FullName matches the real entries.